The signal connection XML generation code still imports DTM namespaces it no longer uses and names some types inconsistently, such as the Version qualified as Common.Version. Please clean this up so the code builds with fewer of these dependencies, while the generated XML stays exactly the same.

The Profibus and Profinet document models declare an ignored Version property typed as Common.Version and build it in the constructor. For Profibus that is new Common.Version(string.Empty, string.Empty, 100) with LandaliaVersion 3; for Profinet it is SchemaVersion with LandaliaVersion 1. The Common prefix probably binds to BelneVel.SignalConnection.Common through the enclosing namespace, so I want the plain name Version to match the rest of the code. Before switching, I still need to check that Version cannot also resolve to System.Version wherever using System is in effect. If it can, I keep a qualifier or an alias rather than risk a silent type change.

Several files carry usings for BelneVel.Dtms.Common.DataExchange, Devicenet and BelneVel.Atoms.Fdt that nothing in them seems to need. I drop those. Where a file names a type without importing its namespace, such as IXmlGenerationContext in SwapList or ISignalViewControlService and IKrlModelVariable in the adapter, I add a project-level alias so each name binds to one exact type. The build itself is the main check. A test should pin down that the serialized Profibus and Profinet XML, including the version values, is unchanged.